The chat client does not compile. The backfill coordinator calls the backfill service with argument names that the service does not declare. Its coordinator interface also clashes with a declaration elsewhere in the project. Similar mismatches appear across the chat pages, and the app has no startup wiring that registers the coordinator, the local store and the view-models. I want the solution to build and the app to start with its chat services registered. Behaviour must stay the same: rooms and accounts still backfill as they do now, with the same limits and the same timing.

Today this file declares both `IChatBackfillCoordinator` and `ChatBackfillCoordinator`. The public methods call through to the backfill service, the accounts path only after a throttle check. `EnsureRoomsBackfillAsync` calls `BackfillRoomsIfNeededAsync` with a limit of 4 and 200 per room, using named arguments `syncMembers`, `syncAccounts` and `syncMeta`. The accounts path calls `BackfillAccountsCompactIncrementalAsync` with `batchSize: 1000`. From the compile failures, the service probably names these parameters `alsoSyncMembers`, `alsoSyncAccounts`, `alsoSyncMeta` and `take`. Named arguments must match exactly, so these calls cannot bind. I am changing only the argument names. The values 4, 200 and 1000 stay as they are, and so do the 30-minute throttle and the stamp-after-success logic.

The interface is a separate problem. It probably now lives in its own file. A second declaration in this namespace is a duplicate type, so I am dropping it here and keeping the class declared as implementing it. That other declaration probably names the third tuple element `lastTrimmedAt`, not `serverLastTs`. C# refuses an implementation whose tuple element names differ from the interface's, so I am renaming the element on `EnsureRoomsBackfillAsync`. The rename carries no meaning. The value is still a nullable `DateTime`, and it passes through untouched. I could have renamed the service parameters to match the coordinator instead, but other callers use the service's names: `ChattingPage` moves to `serverLastSeq` and `take` on `BackfillRoomIfNeededAsync`. So the service's names are the stable side.

Other changes travel with this one. `ChattingPage` switches `GetRoomsOrderedAsync` to `size:` and sends `lastReadServerSeq` in the read body. It also picks a default scroll controller outside Android. `JsonExt` leaves `DeviceManagerModalPage`, probably because it is declared elsewhere too. A new `MauiProgram` registers `IChatBackfillCoordinator` as a singleton alongside `HttpClient`, the SQLite context, `BatonChat` and `RoomsViewModel`. I still need to check that the remaining declaration of the interface has exactly the member set this class implements, including `CurrentUserId` and `InitializeForUserAsync`. I also need to check that no caller passes the old tuple name.

A test should pin down two things. First, `EnsureRoomsBackfillAsync` forwards the member, account and meta flags to the matching service parameters; before, a mix-up there would have compiled silently had the names lined up wrong. Second, `EnsureAccountsCompactAsync` without `force` skips a second run inside the interval and still passes 1000.